Entering isolates into a brand-new data file does not work end to end. A user opens a laboratory configured with a couple of antibiotics, chooses Data entry > New data file, types a patient ID, specimen number and organism, and saves, then does the same for a second isolate. Both isolates should be in the file when it is read back, in the order saved. This is the most basic use of the program, so it has to work. It should also be covered by an automated test so it cannot break again unnoticed.

The path a user takes is long. The laboratory is opened and its code tables and language globals are loaded. The menu writes an empty dBASE file with the laboratory's fields and converts it to SQLite, and DataEntryForm opens on that file. Each field is typed in and left, which fires DataEntryTextBox_Leave, and SaveData(DataEntryInitMode.ClearAll) writes the isolate and clears the form for the next one. Two places on this path look wrong to me.

The first is the column-sizing code. Its comment says the SELECT has no FROM clause, so the column names come back as literal values and serve as sizing text. The statement, though, joins the bare dbName values. Without a FROM clause, SQLite reads PATIENT_ID as a column reference, not as text, so it probably fails with "no such column" rather than returning the names. Quoting each name as a string literal, aliased to itself, makes the query do what the comment describes. Each column then comes back holding its own name. I prefer this to building the sizing text in C#, because the surrounding reader code stays as it is and the SQL now matches the comment.

The second is ResetCurrentDrugs. With the interpretation engine it returns every breakpoint of the guideline year whose organism code matches and whose site of infection is not disabled. That includes drugs the laboratory never configured. The comment I am adding records that ExceptionLoop looks each breakpoint up by its code, so a breakpoint for a drug outside DrugLocal probably has no match there. That matters here because the test laboratory has only AMP_ND10 and CIP_NM. I will build a set of DrugCodeComplete from DrugLocal, skipping index 0 because it is unused, and keep a breakpoint only if its CALNEVIO_TEST is in that set. One edge case needs care: an Etest code reuses the MIC breakpoints. So for an MIC row I also accept the code whose last character is replaced by "E". The organism-code and disabled-site conditions stay as they are, and the doc comment is updated to say the list is limited to the drugs of DrugLocal.

I want the test to follow the user's path rather than call internal save helpers with hand-made records. Otherwise it would miss exactly these failures. Opening a laboratory means pointing the code, language, config and data paths at the build output and a fresh temp folder. It then calls ReadCodeFiles and SetGlobalVariables by reflection, because they are not public, and SetGlobalVariablesWithLanguage. Next it creates the default lab, saves its configuration, writes the two antibiotic lines after "Default Test Method = Disk diffusion", and reads the file back. ReadCodeFiles fills shared tables, so I read them only once per run, guarded by a static flag. The data file is created the way the menu does it: an empty dBASE file through dBASE_Library.Writer with the OEM encoding for the country, then ConvertToSQLite.

Filling a field uses reflection into DataEntryFields and DataEntryFieldList. The helper finds the text box whose Tag indexes the right dbName, sets its text and invokes the leave handler. Forms are built under Xvfb, so Show() plus Application.DoEvents() is enough to get the form into a usable state.

The test pins down that both SaveData calls return true and that the isolates table holds exactly "P1 S1 eco" and "P2 S2 sau", in that order. I read the table through a separate SQLite connection after the form is disposed. That way the check sees what is actually on disk, not what the form still has in memory.